The device event handler checks the function code in each reply against bare numbers (132, 8 and 65). A reader cannot tell which device function each number means without looking it up elsewhere, and a wrong number would be easy to miss. These checks should refer to the named function codes the project already defines, so the meaning is visible where the check happens. Separately, the event and alarm logging methods store the formatted log line in variables named `_date` and `_data`, which misdescribes them. Behaviour must stay exactly the same: same messages, same early returns, same file output.

In the receive handler, when `e.data` is non-null and longer than 2 bytes, the code looks at the second byte, `data[1]`. A value of 132 logs the localized "WrongCommandForDev" text and returns. A value of 8 returns silently, as the existing comment says. A value of 65 logs "DiognosticHaveDone" with the time prefix. The numbers are correct but opaque. The project already has the `e_type_func` enum, which names these codes as `WRONGQUERY`, `DIOGNISE` and `TESTING`. Comparing against `(byte)e_type_func.X` keeps the byte comparison and makes the intent readable. I considered switching `data[1]` to the enum type, but that touches more code for no gain. A cast on the constant side is the smallest change that keeps the semantics. Before relying on it, I need to confirm that the enum's underlying values are exactly 132, 8 and 65. Otherwise the branches would quietly stop matching. I also need to confirm that 132 fits in a byte without wrapping.

In `AddEvent` and `AddAlarmEvent`, the local string holds the time prefix, a space and the event or alarm text. That is a whole log line, not a date or raw data, so I am renaming both locals to `_line`. The rename does not change what is sent. Subscribers still receive the prefixed string through `NewEventArgs.info`. `AddEvent` still writes that prefixed line to the file. `AddAlarmEvent` still appends the newline-terminated line to `alarm` and writes the bare `_alarm` to the file. The capacity trimming, which drops 10 entries once the count reaches `MAXCAPACITY`, is untouched.

Tests should pin down that nothing changes. A reply whose second byte is 132 should produce only the wrong-command message after the raw dump and return early. A reply with 8 should produce no further log entries after the raw dump. A reply with 65 should add the diagnostics message. Data of length 2 or less should skip all of these checks. For the logging methods, the subscriber payload and file output should match what they were before the rename.